The battle panel has several runtime faults. Each time the song sign is shown, the song-related event listeners are subscribed again, and they stay subscribed after the panel closes. When the joystick sits exactly at its rest position, the move direction becomes NaN. The third HP segment can drain in the same step as an earlier segment. The kill-info pool can hand out the same completed entry twice. The wanted outcome is one subscription that is released on close, a zero direction at rest, one segment draining per step, and a distinct kill entry for each request.

The song sign branch calls GameDispatcher.AddEventListener for "ui_show_hpsign", "ui_show_songvol" and "ui_set_songvol" every time it runs, and its own comment says nothing removes them. Each new showing therefore stacks another UpdateSongSign, ShowSongVal and SetSongVal handler. The dispatcher also keeps holding the panel after close. I could guard this with a "subscribed" field, but the cleanup already handles "battle_input_tab_up" by calling RemoveEventListener directly. So I follow that pattern in two places. In the close path I add matching removals with the same generic types. In the show branch I remove the three handlers just before adding them. That way the count stays at one, and I don't need extra state. This assumes RemoveEventListener is harmless when the handler isn't registered, which I should confirm.

In the joystick code, num2 is the distance from m_kOrigStickPos. When the finger rests exactly on the origin, num2 is zero and dividing by it gives NaN in m_moveDir, which the existing comment admits. Clamping num2 to a small epsilon would still produce a meaningless direction. The clear answer is that a centered stick means no movement, so when num2 is zero I set m_moveDir to Vector3.zero and return early. Nothing below that point in the method should need to run for a zero offset, but I'll check that the caller doesn't expect later side effects there.

In the HP update, each segment of m_CurHpList steps toward m_ChangeHpList and sets flag when it moves. The third segment doesn't check flag. So it can drop by num in the same tick as an earlier segment, and the bars drain together instead of one after another. Adding !flag to its condition makes it wait until the earlier segments have settled. That is probably the intended behaviour, because flag seems to mark "something animated this tick".

The kill-info getter returns the first entry with IsComplete set, but leaves it in m_killInfoList. Two requests before that entry restarts can get the same object. Removing the entry from the list before returning it makes the pooled path match the cloned path, which per the comment is not in the list until later. I need to make sure the code that puts cloned entries back also re-adds reused ones, or the pool will shrink.

Tests should check four things. Showing the song sign twice leaves one handler per event, and none after close. A zero joystick offset gives a zero direction, not NaN. Only one HP segment changes per step. Two kill-info requests return different objects.